When the document scheme receives a save PUT whose body is not a whole PDF, the refusal does not come back as a clean save error with its own explanation. The page should get a 500 that carries SafeWriter's own words, the way the Windows program shows them.

The PUT handler in DocumentScheme catches only IOException, UnauthorizedAccessException and GLib.GException. It turns each one into a message through SafeWriter.Describe, stores it in LastErrors[id], and sends a 500 with reason and code headers. SafeWriter.Write throws InvalidDataException when the body is not a complete PDF, and the handler's filter does not include that type, so this case is not turned into the usual error response. I add InvalidDataException to the filter. For this one type I use e.Message as it is and skip Describe. Describe is probably written around file-system failures on the target path, and the refusal already says what went wrong, matching the Windows wording. Everything else stays the same: the LastErrors entry, the 500, and the headers from UsageStats.Reason and UsageStats.Code.

A test needs to pin down that a truncated body such as "%PDF-1.7 cut short" throws InvalidDataException with a message containing "complete PDF". It also needs to show that the original file is left untouched and that no copy or backup is left behind. Whether UsageStats.Code returns something sensible for InvalidDataException still needs a look; it falls back to "" when it returns null.